Labels and date boxes in the code-selection control (lblShiftWork, lblBranch), and in many other forms, are set to no naming database. Their captions should resolve through the fiscal-year (SalMali) database like the rest of the application, so text comes from the configured naming source.

Right now lblShiftWork and lblBranch in this designer file set CurrentNamingControlDataBase to CL.General.NamingControlDataBase.None. The same pattern turns up across many other forms: labels such as lblSearch, lblDate, lblFileName and lblCode, and date text boxes like txtDateReport. With None these controls are probably not tied to any naming source, so their caption or field naming likely does not follow the database-driven naming the rest of the system relies on. The fix is the same one-value change in each place: point the property at DataBaseSalMali.

I am editing the designer-generated property values directly and leaving the control classes alone. Changing the default inside the control might be cleaner. But every designer file already writes None explicitly, so a new default would not override those existing assignments. Each file has to be updated, including files beyond this one. A test, or a manual check, should open the control and confirm the shift-work and branch labels resolve through the SalMali naming source. Location, Name and NameField stay as they are.